Two enemy behaviours need regression coverage. A Moai that idles while the ship is behind it should still deliver its full mouth charge once the ship comes in front, not a charge cut short by the idle time. A Rumine should fire faster as the rank rises with score. The enemy tests should pin both.

Moai keeps its timer t running from spawn. When it opens its mouth (enabling col, setting Lock and advancing state), t is not reset, so time spent idling counts toward the open phase. The fix in Moai resets t at the moment it opens. To show this, the test parks the ship at x = 6, behind the Moai, for 30 frames and asserts that state is still 0. It then moves the ship back to -4. The existing checks, state 2 with the mouth collider enabled after two frames and then the 17-frame span, must hold unchanged. That proves the idle frames did not shorten the charge.

Rumine subtracts a fixed interval after each shot, so rank only changes bullet speed. Dividing interval by Rank makes fire rate scale too. I set Score to 20000 and wait out one shot so the old cadence is gone. Then I assert the next gap is 36 to 39 frames. That range leaves room for frame rounding.